The API event-type enum lacks several names that the site and clients of other versions send or expect, such as the hashed-CPF request and the OTP-client deletion on a key store partition. Those values can't be parsed or reported. Both sets of names should be accepted, mapping to the same events.

The enum lists events with a short code on each member, ending with KeyPurgeApproved, KeySignInFailed and KeySignInSuccessful. Other parts of the system use names the enum does not have. Some are true new events, which need their own codes. I'm giving them KEY_IDN, KEY_PRL and KSP_OTD. The odd spelling KeyPurgLogged is unclear, but I'm keeping it exactly as the callers spell it. The other names only repeat existing events. Examples are CaRevoked for CACertificateRevoked and ManagedCertificateLogin for KeySignInSuccessful. I'm making those aliases that share the value of the member they repeat, not new members. That way, existing stored values and codes keep their meaning.

Each new member takes an implicit value one past the member before it. They go after KeySignInSuccessful, so existing values do not shift. The aliases carry no Code attribute. Whatever maps a value to its code probably reads the attribute from the field, and it needs a look so it does not pick up an alias field with no code. Enum.ToString on a shared value may also return either name. The same pattern applies to the other enums that gain aliases. Tests should check that each alias parses to its target's value, that the new codes round-trip, and that existing values and codes are unchanged.